When a polygon record has both a left and a right edge, the point lists returned for it are wrong. The one list appears twice, and its second copy holds the left points followed by the right ones. The result should hold one separate list per edge, so callers can tell the edges apart.

Two methods build their output the same way: one builds lists of coord, the other lists of freenode. Each fills _combinepts from _polygonrec.left and adds it to _outpts. It returns early if _polygonrec.right is empty. Otherwise it keeps appending right points to that same _combinepts and probably adds it to _outpts again. Both entries therefore point to one list, which holds left then right points. The existing comment even describes this. The cause is that the list is reused instead of replaced.

The smallest fix is to give _combinepts a fresh list of the matching element type before the right-edge loop in each method. I prefer that to copying or clearing, because clearing would also empty the left list already stored in _outpts. When only the left edge exists, the early return keeps the single-list result. When only the right edge exists, the result is probably one list of right points either way. The comment needs rewriting to describe separate lists.

A test should cover a record with both edges. It should check that each method returns two distinct lists, one holding exactly the left points and one holding exactly the right points.